The code that reads a saved sample file into the model casts each value to int, but the values it reads are already 32-bit integers, so the casts do nothing. We want them gone here and in similar spots across the project. The file should load exactly as before, with less clutter.

The loader reads 16384 samples into Model.RawSampleDataArray. It then reads SmoothValue, the MechanicalFeaturesMode, Amplitude, Offset, SamplingPeriod and RatedCurrent, and skips one trailing int. Every read goes through BinaryReader.ReadInt32, which already returns an int. The (int) casts on those reads are therefore identity conversions and add only noise. I'll drop them. I'll keep the (MechanicalFeaturesMode) cast, because an enum conversion is required there. Nothing changes at runtime. The read order, the count and the result flag stay as they are.

This is one piece of a wider redundant-cast cleanup. Other spots do the same, such as (object) on GetValue and (uint) on an already-uint length. The parameter formatting changes no meaning either: it stops casting to long and relies on the limits being stored as long. That needs its own check. Here no test is needed beyond confirming that a saved file still round-trips to the same model values.